The change callback for the ContextMenu attached property on MobileAccessContextMenuBehavior is named as if it handled an "IsEnabled" property. That misleads anyone reading or debugging the behavior. The callback name should reflect that it handles ContextMenu changes, and behavior must stay the same.

ContextmenuPropery is registered as the "ContextMenu" attached property. Its PropertyMetadata points at a public static callback called OnIsEnabledPropertyChanged. That callback casts the target to RadGridView and, per its doc comment, ignores targets that are not grids and ignores null menus. There is no IsEnabled property in play here. The name is probably left over from a template and is simply wrong, so I rename the method to OnContextMenuPropertyChanged and update the metadata registration to match. The body stays as it is.

The misspelled field name ContextmenuPropery also looks odd, but I leave it alone. It is public, and XAML or code elsewhere may depend on it. The callback is public too, so I still need to search the solution for any direct calls to OnIsEnabledPropertyChanged before renaming. A test should set the attached ContextMenu on a RadGridView and confirm it still gets wired up as before. It should also confirm that non-grid targets and null menus are still ignored.